When the Html summary uses a memo file, a memo's quoted message pattern should match failure messages as a regular expression. It should not be compared as literal text. Today a pattern such as "Value cannot be .*" probably fails to attach its note ("Known issue BUG-12") to the matching failure. Known issues then go unannotated in Summary.html.

The memo file nests its entries: a component such as Stage.Home, then a version line such as Titan 5.29.0, then a quoted message pattern, then the note to show. My guess is that the reporter compares the quoted text to the failure message literally, or only by prefix. If so, a wildcard pattern like "Value cannot be .*" never matches, and the italic note is left out of Summary.html. I still need to check the matching code. The fix I prefer is to compile the quoted text as a Regex and test the message against it, rather than adding a separate wildcard syntax. Regex is what memo authors already write. I should decide whether the match is anchored or a search, and how an invalid pattern is handled. I also need to check the quote stripping and the indentation parsing.

For the test, I write a memo file with exactly that four-line structure. I run Main with -MemoPath into a run folder. Then I assert that Summary.html contains "<i>Known issue BUG-12</i>". This pins down that a ".*" pattern matches a failure from the sample suite whose message starts with "Value cannot be". I should confirm that the sample suite produces such a failure for Stage.Home on Titan 5.29.0. Otherwise the test would prove nothing.